When the online settings form opens on an exam that is already saved, choosing another exam and having the paper swap refused does not bring the combo back to the saved exam. The refused choice stays selected, so the settings show an exam that was never accepted.

In the load code, the saved ExamID is put into cboExam.SelectedValue, but OldExam is not set at that point. The selection handler keeps OldExam as the last exam that SwapPaper accepted, and on a refusal it puts the combo back to OldExam. Right after the form opens, OldExam is probably still empty. A refusal then does not return to the saved exam. The fix is to set OldExam at load, in the same assignment that sets the combo's value. That way the "revert" target is the saved exam from the start. I also need to update the handler's comment so it says OldExam holds either the saved exam or the last accepted one.

The equality check in the handler still stops the re-entry when the value is set back. A test should write an ExamID and its times into Setting, open Settings, and pick another exam while the dialogs answer OK, which probably stands for the refusal. It should then assert that cboExam.SelectedValue equals the saved exam's id again.